The pending CPU update items in the computer model can be corrupted, or throw, when the session-switch handler runs while update events are still arriving. Their queueing and flushing must not race, so that no queued update is lost or sent twice and no enumeration exception occurs.

On SessionSwitch, the handler iterates PendingUpdateItems, calls NotifyClient for each, and then clears the collection. Meanwhile the update handler appends an item to PendingUpdateItems whenever the update item is CPUTJMAX, CPUTTDP or one of the related items in that condition. These two handlers probably run on different threads: session-switch events usually arrive on a system event thread, and updates come from elsewhere. An Add during the foreach can make the enumeration throw. An Add between the loop and Clear silently drops the new item.

I'll guard both paths with the existing syncBlock. The whole loop plus Clear goes inside one lock so that flush-and-empty is atomic, and each Add also takes the lock. Locking only the Add would not help. It is worth checking that NotifyClient cannot re-enter code that adds under the same lock from another thread, which would deadlock. A test should fire updates concurrently with a session switch and assert that each item is delivered exactly once.